The MMHead business-layer code is full of redundant casts. Results of ExceuteSelectQuery and ExceuteSelectQueryNew are cast to List<T> or IList<T> even though they already come back as that type. A literal 0 is also cast to byte when it is assigned to ClaimDetailRecoveryType. These casts add noise, trigger analyzer warnings, and make readers suspect a real conversion is happening. Remove them across the MMHead files without changing any behaviour.

In the claim-building loop, the exchange-rate lookup wraps NHibernateSession.ExceuteSelectQueryNew<ExchangeDTO> in a (List<ExchangeDTO>) cast. ClaimDetailRecoveryType is assigned (byte)0. The same pattern shows up in the sibling MMHead files with GenericLazyLoadingFrameDAL, genericDAL and objDAL calls. The casts only compile away cleanly if these query methods already return List<T>, or IList<T> where the target is an IList. If the methods return something broader, dropping the cast turns into a compile error rather than a silent change, so the build is the real check. I still need to confirm the declared return types of each overload I touch, including the ones taking -1, -1, true. For the byte field, a constant 0 converts implicitly to byte, so the cast adds nothing.

I'm removing the casts rather than switching to var. That keeps the explicit declared types, which is how the rest of this code reads. It also avoids reshaping statements in a sweep that should stay mechanical. Behaviour stays identical: the ordering by EXCHANGEDATE desc, the default conversion rate of 1 when no rows come back, and the [0] element selection all remain. Any existing tests should keep passing unchanged. The most useful check is a clean build with the cast warnings gone.